Several buttons in the printer tool misbehave. A USB bitmap print goes out more than once, because the job is sent before the per-port loop and then again to every port. Repeated sends from the timer always go out as encoded text from the main send box, even when the hex box is ticked or the repeat was started from the ZPL page. In English mode one empty-input warning is still in Chinese. One send path leaves the printer connection open afterwards. A label-spec button's warning may lack the current language's text. Each action should send exactly what the user asked for, once.

In the USB bitmap routine, the code calls NewUsb.FindUSBPrinter, sends CLS, SIZE, BITMAP with the raw iByte data and PRINT 1 through SendData2USB, then calls FindUSBPrinter again and loops over every port, which the comment says gets the same job. So the label goes out once before the loop and then again per port. The simplest fix is to drop the pre-loop block and the second FindUSBPrinter, so the loop is the only sender. The note on how SIZE and BITMAP are worked out is still worth keeping, so I am moving it into the comment above the loop. I should check that the loop really builds the same CLS, SIZE, BITMAP and PRINT sequence before I rely on it.

timer1_Tick_1 always encodes textBox_sendtxt.Text with EncodingType. Its doc comment even admits that checkBox_hex is ignored. The tick handler cannot tell which page armed the timer, so I am using timer1.Tag to record the source box. The send-page handler sets it to textBox_sendtxt just before enabling the timer. The tick then picks textBox_zplsend and checkBox_zplhex when Tag is the ZPL box, and the plain pair otherwise. The ZPL page's own arming code has to set Tag to textBox_zplsend, and I still need to look at that path. For hex, I strip outer whitespace, spaces and CRLF, then convert with HexToByte. An odd-length string sends an empty array rather than a broken byte. I should also check how the first, immediate send handles the hex box, so that repeats match it. The doc comment needs rewriting to describe the new behaviour.

The smaller fixes are these. In the English branch, contentNull is still set to the Chinese prompt, so English users see Chinese. I am replacing it with "Please check your typing" and leaving contentInvaild as it is. After SendData_Printer(head) and SendData_Printer(pinenByte), nothing closes the connection, unlike the other paths, so I am adding Close_Printer() there. In button22_Click_4, invaildWarn is probably only set elsewhere. Setting it from g_is_chn and g_is_eng at the start means the label-spec warning always matches the current language.

For edge cases: a hex box with stray spaces or line breaks should still parse. An odd count of hex digits should send nothing rather than throw. When both language flags are false, invaildWarn keeps its old value, which matches how the other messages are handled.

Tests should pin a few things. A USB bitmap job must reach each port exactly once. A timed repeat with the hex box ticked must send the decoded bytes, and a repeat armed from the ZPL page must send the ZPL box. The English empty-content message should be the new text. The shared LanPrinter fixture can drive the LAN paths, by setting controls, raising the event and comparing bytes.